In the AR branch of the report code, the section that fills in the monitoring, selling, servicing and installing company names and phone numbers is hard to read. The four lookup results have meaningless names, so checking which result feeds which label means counting suffixes. Each value is also wrapped in a string conversion it doesn't need. I want this section rewritten so each result is clearly tied to its role and the label assignments can be checked at a glance. The report must show exactly the same names and phones as it does today.

The AR branch runs four queries against ALARM_COMPANIES. Each selects CompanyName and Phone1 for a given AlarmNo, passed through sqlText, and keys on mMonitoredBy, mSoldBy, mServicedBy and mInstalledBy in turn. The results land in string arrays named xrs, xrs1, xrs2 and xrs3. Each element then goes into a report field: lblMonitoredByName and lblMonitoredByPhone1, then the SoldBy, ServicedBy and InstalledBy pairs. Every assignment sits in its own try with an empty catch. The mapping is correct today, but the only thing linking xrs2 to "serviced" is the order of the query lines. That is easy to break when someone edits or reorders this block.

The fix is to name each array after its role: mMonitoredByCo, mSoldByCo, mServicedByCo and mInstalledByCo. Each block of assignments should then read from the array whose name matches its label. That keeps the pairing in the identifiers rather than in line order. I'll keep the same order (monitored, sold, serviced, installed) and the same index use, with 0 for the name and 1 for the phone, so the output doesn't change. I considered folding the four cases into a loop over role names with string-built field keys. It would cut the repetition, but it also hides the label names from a text search. It changes the shape of the code more than a readability pass calls for, so I'll keep the explicit try blocks.

The arrays are declared as string[], so calling ToString() on an element only returns the same string. I'll drop those calls. This matches similar tidying of needless ToString calls and throwaway temporaries in the payment code.

There is one edge case. If getXXFields can put a null into the array, the old code's ToString threw on it, the empty catch swallowed the error, and the label kept its previous text. Without ToString, a null element would be assigned to Text directly. Whether getXXFields can ever return null entries, for example from a DBNull column, still needs a look. If it can, the result on the report may differ slightly. If the method returns a short or empty array when no company matches, indexing still throws and the catch still leaves the label alone, so that path is unchanged.

No other code should need to change. The arrays are local to this block, and the report field names, queries and the mLicType check on "AR" stay the same. The other edits that go with this one are similar readability fixes elsewhere, plus a duplicated parameter name in myDataAccess. None of them touch this section.

A test should build an AR report where the four AlarmNo values point to four distinct companies with distinct phones. It should check that each of the eight labels shows the company for its own role, which guards against a crossed name during the rename. A second case should give one role an AlarmNo with no matching company and confirm the report still renders, with only that role's labels left at their defaults.